When a cargo job starts, the crate spawns 4 units east of the van's pickup stop. A taxi left parked on the east edge of its pickup zone can sit in that spot and probably knocks the crate or breaks the job at once. The crate should appear clear of such a taxi so the job still runs.

Today the scene puts the cargo's `passengerGetPoint`, where the crate appears, at JobPick plus 4 east and 2 up. The crate carries a `BoxCollider` and a `Box` with a crash clip, so it is a physical, breakable object. A taxi 2 units wide, parked with its centre 3 east of JobPick, reaches 4 east, right where the crate spawns. The two probably overlap, and the crate breaks or the mission drops before the player can load it. The fix is to move the crate point to 6 east of the stop. That keeps it off the street and 1.5 units clear of that taxi's side. Moving the taxi's pickup zone instead would change other jobs. Shrinking the crate would only narrow the gap rather than remove it. I'll note the clearance in a comment so nobody pulls the crate back in.

The cargo test in `ACargoJobRunsFromOfferToPay` should place a second car at JobPick plus 3 east before the job starts. After the click it should run physics for half a second, then assert the crate still exists and `missionInProgress` holds. It should also expect the crate near JobPick plus 6 east rather than 4. Loading at the stop and paying at the drop stay as they are.